The nested helper classes in PohonRailPage name their parameters and locals with opaque tokens like ca, cb, cc, cd, ce and cf. The comparer takes "ca" and "cb". Every tap, click, load, navigate and pointer handler takes "ca" and "cb" instead of a sender and event args. The splitter drag code keeps the grid width, platform element, pointer position and computed share in two-letter locals. This makes the drag and ordering logic hard to read and review. The names should describe what each value is, with behaviour left exactly as it is.

The helpers inside PohonRailPage are small closure-style classes, most holding an Owner and a few fields, with methods mostly wired to MAUI or WinUI events. Their logic is sound. The problem is readability. The count comparer's Compare(string ca, string cb) sorts by count, highest first, and breaks ties with string.CompareOrdinal. The arguments are named so that nothing says which one is "first". The horizontal splitter's OnPointerMoved keeps the grid width in cc, the platform UIElement in cd, the pointer position in ce and the computed share in cf. A reader has to trace each token back to its assignment before the clamp to 0.15–0.85 makes sense.

The fix is a pure rename. It is not a restructure. For the comparer I'll use first and second. That keeps the argument order obvious, which matters because the count comparison deliberately puts second before first to get a descending sort. The comparison has to come out the same after renaming. For the event handlers I'll use the conventional sender and e, since these are plain event-handler signatures and that is what anyone reading C# expects. Where cb is read inside a handler (GetCurrentPoint, Pointer), it becomes e.

For the locals in the width splitter, cc becomes gridWidth, cd becomes gridElement, ce becomes point, and cf becomes schematicShare. For the vertical splitter, cc becomes targetElement. I considered going further and folding the two splitter classes together, since they duplicate the press, release and cancel handling. That would change structure and risk the behaviour of the pointer capture, so it is out of scope. The same goes for renaming fields such as Item2, Item3 and Item4, which are probably set where the handlers are hooked up and would widen the change.

Edge cases are really about not disturbing anything. The width guard `gridWidth <= 18d` has to keep its exact bound, since the comment says it also skips MAUI's -1 before layout. The clamp bounds 0.15 and 0.85 stay. The share is still 1 minus X over width, assigned to detailScale, and contentColumn and schematicColumn are still rebuilt from it as star lengths. In the vertical splitter, Y is still measured against the target grid's platform view. In Compare, the tie branch must still return CompareOrdinal(first, second), not the reverse, so equal counts keep ascending ordinal order.

The same convention applies in the partial file where FindJalurByName and FindTitikByName take a lookup string. Their parameter becomes name, which keeps the class consistent. Nothing outside these classes should need editing. The handler methods are attached as delegates, so parameter names don't matter to callers. Compare is probably passed as a Comparison delegate, where names are likewise irrelevant, but a named-argument call anywhere would break, so I'll search for one.

For tests, behaviour is what should stay fixed. Compare with counts A:3, B:5, C:3 must order B, A, C, as the doc comment says. The share arithmetic should give 0.7 for width 1000 and X 300, and clamp at the bounds for X near 0 and near the full width. Pointer handling is hard to unit test, so a manual drag of both splitters on Windows, including releasing the button outside the surface, is the practical check. After that, a build confirms no stale reference to the old names remains.